Viscosity values lose their fractional part when records are copied between databases, unlike neighbouring measurements such as fill time, shear rate and hydraulic pressure. Viscosity should arrive in the target exactly as read from the source, because truncated viscosity corrupts the copied process data.

Right now the insert in this file binds every numeric measurement around @fldViscocity as OleDbType.Double, but binds viscosity itself as OleDbType.BigInt. The value comes straight from readDtls["fldViscocity"], so the provider coerces it to an integer on insert. Any decimal viscosity gets truncated or rounded before it reaches the target. The comment above the line even admits the mismatch. I'll bind it as Double like its neighbours and drop that comment. I won't switch to Decimal or some other type, because Double is what every comparable field here uses.

The same mismatch probably exists wherever this copy is done. The other OleDb insert binds BigInt, and the Query_Module paths go through Set_Parameter with DbType.Int32, so I'll change all of those to Double as well. A test should copy a row whose viscosity has a fractional part and check that the value survives unchanged. It should also cover a whole-number viscosity, and a null if the column allows one.